Tests share one process-wide lives manager, so an extra life left over by one test carries into the next. Tests then start with different life counts and become order-dependent. Every test should start with plain full lives, as a fresh install does, without each test class having to reset lives itself.

The base GameTest setup already keeps the LivesController relay alive after the engine reset, unpauses, and calls RefillLives on the Main lives manager. That manager stays in memory for the whole process. RefillLives alone does not clear an extra life a previous test left behind, so a later test can start with one more life than expected. RouletteTests, ShopTests and PlayTests each patch around this in their own constructors or helpers, by refilling or by setting Main_MaxLivesAmount, and they still miss the extra life.

I'll handle it once in the base setup. If CanConsumeExtraLife reports an extra life is left, I spend one life with ConsumeLives(1), then refill. The refill also ends the extra life's wait. Then I'll delete the per-class refills in RouletteTests, ShopTests and PlayTests. ShopTests should drain lives until CanConsumeLives is false, rather than consuming a fixed 3, 5 or 2, so a stray extra life cannot leave a life behind. A test should pin that after a previous test granted an extra life, the next test's GetCurrentLives is 5.